Two problems in the network device tool. First, a device already in the node list is not recognised as present when its entry shows extra text after the IP address, so it can be treated as missing. Second, sending settings with the baud rate box left empty throws, and nothing is sent at all. An empty baud rate should keep the existing encoded value, and everything else should still go out.

The presence check loops over tc_NetworkNodes.Nodes and counts a match only when node.Text equals tb_IPAddress.Text exactly. Some node labels probably carry extra detail after the address, formatted as the IP, two spaces, then an opening parenthesis, so those entries never match. I also accept a label that starts with the IP followed by "  (". I keep the separator rather than a bare StartsWith on the IP, so that 192.168.1.1 does not match 192.168.1.10. I should still confirm where those labels are built, to be sure the separator matches exactly.

In the send path, Convert.ToInt32 runs on cb_BaudRate.Text without a check. An empty string throws before socket.Send, so the whole settings packet is lost. I guard the conversion so it only runs when Text is non-empty. Then bytes 0x62 and 0x63 keep whatever databytes already holds. Non-numeric text still throws, which is unchanged. Tests should cover an exact IP match, a parenthesised label, a longer IP sharing the prefix, and an empty baud rate that still sends with the original bytes.